The phrase comparison code is hard to follow because many local names do not say what they hold. A flag named IsShortSorted actually records whether x is the longer input. before_option is a position, not an option. ignored holds the characters that are left over. rLong holds the best results, and agreg_func is misspelled. The parenthesis-block pattern is also written out twice inline. I want these names to state their meaning and the pattern defined in one place, so the logic can be reviewed and changed safely. Comparison results and the text form of options must stay exactly the same.

This is a readability pass with no change in behaviour. The comparison routines work, but their local names mislead anyone who reads them. In the phrase-reduction loop, rLong is the set of results that share the lowest masked option so far, so bestResults describes it. The from variable is only an alias for results within each pass, and newOption is a sequence of candidate comparisons, not an option. I can drop from and call the sequence candidates. Dropping the alias is safe because results is only reassigned after next has been materialised with ToArray.

In the ordering check that builds the result from compareMatrix, before_option holds the element index of the previous match. It starts at -1, and the code compares it with iElement.Element to detect head, interval and order skips, and with longerIgnore.Length to detect tail skips. previous_index says exactly that. agreg_func is a misspelling, so it becomes aggregate_func. In IgnoreAllLettersEquals, the sequence named ignored actually holds the characters that survive each filter, and the result is Different when any remain. That makes remaining the honest name.

The worst name is IsShortSorted in the letter comparison. It starts true while longer is x, and it is set to false when the two strings are swapped. It is then cast into each returned StringPhraseCompareResult. So it means "x is the longer string", and xIsLonger says so. Every return path in that method uses it, so I need to rename all of them together. The flag probably feeds the _first_longer field that the result's string form checks before it writes the leading "-". In the same spirit, I'll tidy that ToString: strings, strings2 and strings3 become ignoreNames, divideNames and parts, and the needless @ prefixes on opt2 go away.

The one change that is not a rename is the parenthesis regex, which appears twice in Compare for x and y. I'd rather reference a single shared constant on Chars, RegexParenthesisBlock, than keep two literal copies that could drift apart. That constant has to hold exactly the same pattern, matching round, square, curly and angle bracket blocks non-greedily. I still need to check whether Chars already defines such a member or whether it must be added, and whether anything else in the project uses the same literal and should switch to it. I considered a private local constant in this file, but a shared one fits better if other code strips these blocks too.

Edge cases are limited because the logic stays the same. The empty-shorter branch, the equal-strings branch and the head, tail and contains checks keep their conditions and only carry the renamed flag. The previous_index < 0 early return with InvalidString and the previous_index + 1 < longerIgnore.Length tail check keep their exact bounds. I need to confirm that no reflection or serialisation depends on these local names. They are locals, so probably nothing does.

Tests should show that nothing moved. Comparing strings of unequal length in both argument orders should give the same ToString output, including the leading "-" only when x is longer. Inputs with parenthesised, bracketed, braced and angle-bracketed blocks, compared with the parenthesis-ignore option, should give the same results as before. A case with skipped middle words and one with out-of-order words should still report the interval ignore and Different respectively.